In the detection code that builds the shape arrays for circle and rectangle redactions, the last value is held in a local named `orgKey`. The name does not say what that value means to consumers of the arrays. The variable should be renamed to describe its role, with no change in behaviour.

The method sets a local `orgKey` to 1 next to `lastKey = -1`. It writes that value, cast to double, as the final element of every circle array and every rectangle array it adds to `shapes`, after the shape type flag (1d for circles, 0d for rectangles) and `trackId`. In the lines I have, nothing changes it afterwards, so each shape carries 1 in that slot. The name `orgKey` reads like a key-frame or original-key index, which it easily gets confused with `lastKey`. What the slot probably encodes is whether the redaction is forced, so I'm renaming the local to `forced`.

This is a pure rename. The value stays 1, and the array layout and element order stay the same. That means whatever reads `shapes` downstream needs no change. I still need to check that no other spot in this method refers to `orgKey`. A test should confirm that the shape arrays are identical before and after the rename, with the last element still 1.